The test helper that auto-answers WinForms dialogs sometimes acts on the wrong form or fails to fill in the save dialog's file name field. Tests that drive message boxes and save dialogs need it to answer only the dialog the user would actually see, and to type reliably into the file name box.

The timer-driven answerer walks every form in Application.OpenForms and passes each one to the answer callback. Hidden forms are still in that collection, so a hidden form that happens to match can be answered instead of the visible dialog, or the loop returns early on it. I'll filter to forms whose Visible is true before calling answer. This keeps the same polling approach and only narrows which forms it considers. Forms that are open but not yet shown get picked up on a later tick.

In the save-dialog answer, the ComboBox lookup tests c.Parent == label.Parent && c.TabIndex > label.TabIndex || c.Top == label.Top. Because && binds tighter than ||, any ComboBox in the label's parent with a higher tab index can be chosen even when it isn't the file name box. I'll match only on c.Top == label.Top, which pairs the box with its label. A test that saves through this dialog should confirm the file lands at the requested name.